When a new screen fade starts before the previous one has finished, the old fade still finishes on its own schedule. It fires its callback and cuts the new fade short. A newer fade should fully replace the older one, and only the newer callback should run.

Each fade call in FadeImage sets the time, sets madeFadeIn and fadeOparation, then calls CancelInvoke() and starts the finalizarOperacaoFade coroutine with the callback, or with null in the second overload. CancelInvoke only cancels Invoke-scheduled methods, not coroutines. So the earlier finalizarOperacaoFade keeps running. When its time runs out it probably ends the fade operation and runs the stale callback, while the newer fade is still only halfway done. I'll replace CancelInvoke() with StopAllCoroutines() in both overloads. Keeping a handle and calling StopCoroutine would be narrower, but StopAllCoroutines also stops anything else this component runs, so I still need to check that FadeImage starts no other coroutines that must survive.

The test starts a 2-second fade-in, waits 1 second, then starts a 2-second fade-out. It then runs past the point where the first fade would have ended. Alpha must still be between 0.1 and 0.9, which shows the old coroutine didn't end the new fade early. After the new fade completes, alpha must be 0, the old callback must have run zero times, and the new one exactly once.